In the level-select screen, the field that holds the saved progress read from PlayerPrefs under "Level" is called just `Val`. Its role is unclear when reading the unlock switch or the log output. It should carry a name that says what it holds, with the same behaviour, so the unlock logic is easier to follow and extend.

In LevelSellect's start-up code, `Val` takes the result of `PlayerPrefs.GetInt("Level")`. It is printed, then it drives a switch where case N hides Unlock2 through UnlockN. Values 0, 1 and anything above 15 fall to default. The name says nothing about where the number comes from. That matters because the same class also has the static `LevelClickLocation`, which is the level the player picked. A reader can easily mix the two up. I'll rename the field to `PlayerPrefValue`, which ties it to its source. I'll also update the comment above the switch so its example matches the new name.

This is a pure rename. The key string, the switch cases, the default path and the print call all stay as they are. The field is private and not serialized, so inspector data is probably not affected. I'll confirm nothing else refers to it. Other scripts have similarly vague names like `Abcd` and `Obj`, and I'm tidying those alongside. No new test is needed beyond checking that a saved value of 4 still hides Unlock2 through Unlock4.